The UI test helpers can only reach a form's private timers, and only to fire them. New processing tests need to read and set other private fields of the encoder form, such as disabling a reset timer or reading an int status. They need a general way to do this.

Today Tick does the reflection inline. It looks up the named private field on the form's type with the Private binding flags, reads its value, casts it to Timer, and invokes Timer's OnTick on it. The new processing tests need the same lookup for other purposes. They disable the Reset_file timer so failed slots stay readable, and they poll status_encoder1080_1 as an int. Copying the GetField/GetValue chain into each test would scatter the reflection around, so I am pulling it into a small generic helper, Field<T>(form, name), that returns the cast value.

Tick then becomes a one-liner on top of it, and its behaviour stays the same. The helper also has to work for value types: int fields come back boxed and unbox through the cast. If a name is wrong, GetField returns null and the call throws, which is a loud enough failure for a test. The processing tests exercise both the Timer and the int paths, so they show the helper works.